When the scheduler stops while a processor is still inside a run that ignores cancellation, shutdown stalls for the join timeout more than once, because the task is stopped a second time, for example when it is disposed. Stopping should wait for a running task only once, and a second stop should return at once. A run that finishes late, after the task is stopped and disposed, should end quietly rather than fail. Separately, the unused connection string the task keeps should go.

Today Stop cancels the token if there is one and then joins the worker thread for up to 10 seconds, unless Stop is called from that thread itself. Nothing remembers that this already happened, so a second Stop, which Dispose probably issues, joins again. With a processor that blocks and ignores its token, the scheduler's shutdown then costs about two timeouts instead of one. I make Stop return early when there is no cancellation source or when cancellation has already been requested. Only the first call cancels and joins. Since cancellation is probably created together with the thread in Start, I drop the separate null check on the thread, but I still need to confirm that ordering.

The loop has a related problem. When a slow run finally returns after Stop, the loop goes straight to token.WaitHandle.WaitOne. If Dispose has already released the cancellation source, reaching the wait handle probably throws on the worker thread. I check token.IsCancellationRequested first, so a cancelled loop exits before it touches the handle. The connectionString field is never read, so I remove it and leave the constructor signature alone for callers.

The test should run a processor that signals when it starts and then blocks, and assert that scheduler.Stop takes roughly one timeout: 9 to 15 seconds, not double. It then releases the processor and checks that no further runs happen.